Three problems in the compound document library need fixing, with tests for each. A document opened with the path-only constructor of CompoundDocument gets an access mode of zero, so it is not set up for writing and does not hold the file the way the parameterless constructor does. Adding a file-system directory whose path ends in a separator creates a storage with an empty name. Disposing an already-disposed stream, or a directory that still holds children, does not release cleanly. Path-only documents should read, write and hold the file exclusively. Trailing separators should be ignored.

The CompoundDocument(string Path) constructor sets only m_DocumentPath before it calls LoadCompoundDocument. Its own comment says m_Read and m_Write stay false, so m_AccessMode stays 0. The parameterless constructor, going by its summary, sets up read/write exclusive access. I will have the path constructor set m_Read and m_Write to true and call UpdateAccessMode before loading, so both constructors behave alike. I won't add a separate mode parameter. In both AddDirectoryFromFileSystem methods, the one on the document and the one on the directory, the storage name comes from System.IO.Path.GetFileName(Path). A path like "tree\" therefore yields an empty name. Trimming trailing '\\' and '/' before GetFileName fixes this on both Windows-style and forward-slash paths. Both copies need the same edit.

On disposal, CompoundStream.Dispose calls ReleaseComObject on m_myStream without checking it. I will guard that with a null check. CompoundDirectory.Dispose releases its own storage but not the child directories it has opened. Calling Directories.ReleaseAllObjects first probably lets the parent storage be released without leaving children holding it. That collection method may need a look to confirm it disposes what it holds.

The tests should pin down each of these. A document opened by path alone must accept an added stream, make a second Open throw while it is held, and still read the GUID stream. Disposing a stream straight after fetching it from a reopened document must not break reads of the other streams. AddDirectoryFromFileSystem called with a trailing separator, on both the document and a subdirectory, must produce directories named "tree" and "sub" whose file contents can be read back.